The appointment-type settings screen wraps the duration in a conversion to a 16-bit integer every time it saves, whether it is creating a new type or updating one. This is noise that hides what value is actually stored. Please simplify the save logic so the duration goes in unchanged, with the same stored result as today on both the create and update paths.

In the save handler, the insert branch builds a new AppointmentType and sets Apty_Duration through Convert.ToInt16(_duration). The update branch sets CurrentType.Apty_Duration the same way. I assume _duration is computed earlier in the handler and is probably already a type that fits Apty_Duration directly. If so, the conversion does nothing except suggest a narrowing or rounding step that never happens. I am doing the same cleanup elsewhere: a redundant Int32 cast in the prescription control, a redundant byte cast on a Color.FromArgb argument, and a stray double semicolon in the caption control.

The fix is to assign _duration directly in both branches. I will not add a cast that keeps an explicit conversion, because that would keep the same noise. The one real risk is that _duration is wider than Apty_Duration, or is fractional. In that case a direct assignment would not compile, so the compiler will catch it rather than letting behaviour change quietly. I still need to confirm the declared types before relying on that. The room-code handling and the "none" fallback stay as they are. A test should save a new type and update an existing one with a given duration, and check that each stores exactly that value.